Unitless quantities are tagged with many different placeholder unit types: Other, Undefined, NoUnit, Multiplier, Ratio and Index. Examples are element counts, zoom factors and label text. Each unitless value should be marked the same way, so that unit handling and display treat it consistently.

In the transducer element-quantity property, the SimpleNumericProperty<int> for the element count is built with UnitType.Other. It has zero decimals, step 1 and coarse steps of 1, 10 and 20. The value is a plain integer count with no conversion, so Other is only a placeholder meaning "no unit". Other code uses Undefined, NoUnit, Multiplier, Ratio or Index for the same idea. That spread is the problem: any code checking for "unitless" has to know every alias.

I am switching this property to UnitType.None to match the single convention. That is better than keeping Other and mapping the aliases together somewhere. The sibling count properties in the transducer builder also move to None: TotalElementQuantity and FirstElementNumber. The property's limits, readonly callback, decimals and step values stay as they are. A test should check that the element-quantity property reports UnitType.None and that values still pass through without conversion. Any formatting that keyed off Other probably needs a look.